The header-height helper used across the report classes is misspelled as "GetRendereredHeight". The typo is awkward to read and easy to mistype when writing new reports. Callers should use the correctly spelled name, with every report producing exactly the same layout as before.

Every report class measures its header table through the misspelled helper. In this file it is called with extension syntax on headerTable. It is used once per page for the extra height, and once to enlarge EffectiveMargins.Top before document.SetMargins. Other report classes call the same helper statically through RenderHelper, passing the table first. Both forms probably resolve to one static extension method, so renaming its declaration (probably in RenderHelper) and every call site together is enough. Neither call form needs to change.

I could keep the old name as an obsolete forwarding alias. But these callers are probably all internal report classes, and a clean rename avoids two names for one thing. The compiler will flag any call site I miss. I still need to search for other references, such as files not touched yet, reflection or comments. Nothing about measurement changes, so the arguments stay exactly as they are, including the mix of PageSize and PageSize.A4. A test should confirm the build compiles and that header heights and the top margin of a sample report stay identical.